The constructor that fetches the versions list from the server names its local variables inconsistently. The response is called "updaterversion_response" and the reader "versions_srr", which makes the code confusing to read. The names should clearly match what each object holds, and behaviour should not change.

Right now the constructor stores server_url, requests server+"versions.php", reads the whole body through a StreamReader, splits it on '\n' into versions, and closes the reader. The logic is fine. The trouble is the naming. The response variable is called updaterversion_response, which suggests it is about an updater version rather than the versions list. The reader is versions_srr, a cryptic abbreviation. Next to versions_req, versions_stream and versions_string, those two names stand out and mislead anyone reading the method.

I'll rename them to versions_response and versions_reader so the whole group shares one prefix, and update the uses that follow, including the Close call. They are locals, so nothing outside this method should need to change. I'm deliberately not restructuring anything, such as adding using blocks or closing the response separately, to keep this a pure rename with identical behaviour. There is no new behaviour to test. It only has to compile, and the versions array should come out the same.